The localization test checks that every interface key used in the game's code has a text, but it only looks in the two part source folders. Keys that the player's code or a scene's label hands to the localization go unchecked, so missing texts there slip through.

The test walks up from the base directory until it finds Game.sln. It then collects every .cs file directly inside "001_part/src" and "002_part/src" and runs each pattern in Passes over the file text. It splits each match's first group on commas and checks that every key it finds, of the form Key, has a text. Any code outside those two folders is never read. That probably includes the "player" folder, which also passes keys to the localization, for instance as a scene's label.

The simplest fix is to add "player" to the list of folders the test searches. The existing patterns probably already catch those calls. I'm choosing not to search the whole solution, because that would sweep in test code and unrelated folders.

Directory.GetFiles is not recursive here, so only .cs files directly inside "player" are read. If that folder has subfolders, that still needs a look. The summary comment should also mention scene labels.